The shared view model that builds the related-article cards exposes a misspelled property, IntesestedArticleAuthorListData, and a loader method whose name, LoadArticleData12, says nothing about what it does. Every detail page that opens a related article goes through these names, so they spread confusion. Give both clear, correctly spelled names, keep all callers working and leave behaviour unchanged.

The loader takes a list of IntrestedArticle items, pulls their IntrestedID values, and loads matching cards through ArticleList.LoadAsync with _commonRepo. It orders the cards by each id's position in the incoming list and assigns them to the observable collection. On failure it logs through _errorLog.InsertErrorLogAsync, passing nameof the method. None of that logic needs to change. The problem is the names. The backing field intesestedArticleAuthorListData has a typo, and because [ObservableProperty] generates the public property from the field, fixing the field name is the only way to fix the property. I rename the field to interestedArticleAuthorListData, the method to LoadRelatedArticleData, and update the XML summary to match. Because the error log uses nameof, logged entries pick up the new method name automatically.

The callers that need updating are ArticleDetailPage, InterestDetailPage, EditFavouritesDetailPage and JournalDetailPage. Each one calls the loader, reads the collection and pushes an InterestDetailPage. The compiler will catch any C# reference I miss, but XAML bindings to the old property name would fail silently, so I still need to search the XAML for the old spelling. I am leaving the IntrestedArticle type and IntrestedID misspellings alone to keep this change small. To verify, I would confirm that tapping a related article still opens the detail page with the cards in related-list order and at the selected index.